Reading from DLMS meters sends one continuation request too many: even when the first reply already holds the complete data, the code asks the meter for more before checking. This adds a wasted round trip and can upset meters that do not expect it. Separately, the lowest association level allowed to read device information (SPODES version, firmware, type) should be defined in one place.

After the first reply, the continuation loop in DlmsComm is a do-while. After pos is reset, it checks cancellation, runs the frame exchange (probably requesting and receiving the next block, with the DLMS_RESEND_COUNT retry limit), calls rd.Set(p.Reply), and only then asks _protocol's GetData, through ExportUtils.Call, whether the data is complete. Because of that order, a single-frame reply always triggers one unneeded exchange. I will turn it into a plain while loop that calls GetData first, so it only goes to the meter when more data is actually needed. The body, the per-frame attempt counter and the TargetInvocationException handling stay the same. One side effect is that the cancellation check now runs only when the loop body runs.

I also want a named constant holding the minimum authentication, Authentication.Low, for reading device information. Callers should use that instead of a bare value. Tests should check two cases: a complete first reply must cause no further send, and a multi-block reply must still be fully assembled.